Error events sent to analytics arrive without the error code the caller passed in. The code is wiped before the error details are merged into the event properties. Error reports should carry the code they were given so failures can be grouped and traced. This file should also drop `using` directives it no longer needs.

Inside the try block that the public overloads route through, the first statement sets `errorCode = null`. Only after that are the error details merged into the caller's dictionary (if there was one) and handed to the trimming step. So whatever code the caller supplied is lost every time, and the tracked event never carries it. The fix is to stop overwriting the parameter. I don't want to move the reset elsewhere or restore the code later. A null code passed in stays null, and a real code flows into the merge just like the correlation id and exception fields.

The usings for the ancillary-offers namespace and the `Error` alias to the booking `Error` model look unused in this file now that other members sit in separate partial pieces of `AnalyticsLogService`. I still need to confirm nothing here refers to `Error` unqualified. A test should track an error with a code, with and without a caller dictionary, and assert that the resulting properties contain that code.